When a query's last statement is filled into a DataTable, a column whose rows hold values of different types fails or gets mangled. SQLite lets an expression such as IIF(x, 12, 'A') return an integer in one row and text in another, but the current fill sets the column type from the reader and then forces every value into it. We want such columns to load as they would from a Jet expression column: as Double when every non-null value is numeric, and as String otherwise. Joins that repeat keys must still load without constraint errors.

Right now the fill runs through a private ReaderAdapter, a DbDataAdapter subclass that calls Fill(t, rdr). The adapter builds the schema from the reader, using GetFieldType per column, and then loads values into those typed columns. SQLite types each value separately, so the declared type can disagree with values in later rows. When a row returns a String for a column typed as Long, the load throws or converts badly. Key constraints aren't the issue, since the adapter never adds any. The trouble is that the column type is fixed before all the data has been read.

So I'll stop using the adapter and fill the table by hand. I read every row with GetValues into a list first, and only then choose each column's type from the runtime types of its non-null values. If there is exactly one distinct type, I use it. If there are several and all are Long, Integer or Double, I use Double, and if any other type is mixed in, I use String. When no non-null values exist, I fall back to GetFieldType, and if that is Object or Nothing, I use String. Since the table never gets a primary key, joins with repeated keys still load. I also have to dedupe column names the way the adapter did, by appending a counter to repeats, because joins often return two columns with the same name. The signature changes to take DbDataReader, which is probably what the caller at the fill site already has from cmd.ExecuteReader, but I'll check.

Reading everything into memory first costs more than streaming, but these are result tables that end up in a DataTable anyway. Tests should cover a mixed int/text column becoming String with the values kept as their text, a mixed Long/Double column becoming Double, an all-null column, duplicate column names from a join, and a uniform column keeping its reader type.